Callers that only need the basic VGM check (booking list, type, file type and role) must still pass five weigher contact strings: company, ATTN, address, telephone, email. Those should be optional, so new call sites, such as the new EDI generation and FTP sending code, can use the short form.

Right now IsCreateVGM requires every argument. That includes the five weigher contact strings tbWEIGHCompany, tbWEIGHATTN, tbWEIGHAddr, tbWEIGHTE and tbWEIGHEM. The code that generates EDI files and sends them by FTP often does not have those values, so it would have to pass empty strings by position. I plan to give each of the five a default of "" rather than add an overload. A default keeps one method body, and existing callers that pass all nine arguments compile and behave the same. IsCreateINTTR gets the same treatment: IsNADFW defaults to 0, and tbNADFWID and tbNADFW default to "". That keeps the two validators consistent.

One edge case needs a look. An omitted argument now means an empty string. I should check that the VGM validation treats an empty weigher field exactly as it did when callers passed "" explicitly. I also need to confirm that no call site passes these arguments in a way the defaults could change. A test should show that a call without the weigher fields returns the same message as a call that passes five empty strings.